Fat and TotalFat should count as one nutrient, so that data labelled either way lands in the same total. Today, treating them as one would make totals wrong: when recipes, meals and ingredients are summed, fat would be added more than once.

Here, totals come from looping over the Ingredients and then the Recipes. For each item, the code walks Enum.GetValues(typeof(NutrientType)), calls TryGetValue on the item's NutrientLookUp, and adds the value when HasValue is true. I plan to make Fat share TotalFat's underlying value. Enum.GetValues returns one entry per member, not per distinct value, so that shared value would come up twice and each fat amount would be added twice. Casting to NutrientType and applying Distinct means each value is visited once. I prefer that to skipping Fat by name, which would break as soon as another alias is added. I also need to check that System.Linq is in scope here.

The same loop also exists in the meal totals and in RecipeViewItem, so those get the same fix. The static precision, unit and daily-value dictionaries list both Fat and TotalFat as keys. Once the two are equal, those initializers would fail on a duplicate key, so the Fat entries have to go. A test should put 10 of fat on one ingredient and assert that the recipe, meal and day totals read 10, not 20.